Waveform data is parsed differently from spectrum and extracted data: its converter stands apart from the shared amplitude-offset handling, and the waveform reader relies on a separate parser of its own. Waveform data should be handled the same way, with one parser, so the paths cannot drift apart.

Today ParameterWaveformDataItemConverter derives from ContinuousDataItemConverterBase. WaveformDataReader does not use it; it builds its own WaveformDataParser from the device. SpectrumDataParser and XmcExtractedDataParser are moving onto AmplitudeOffsetValidatorBase. So the waveform converter is the one that stays outside the shared amplitude-offset logic. I could keep WaveformDataParser and have it call the converter, but that leaves two classes doing one job. Instead I rebase the converter on AmplitudeOffsetValidatorBase, import ch.AlraBex.Lantaria.Xmc.Driver, and have the reader hold and construct the converter directly.

The reader creates it with just the device. So the converter probably needs a constructor taking the device, and it must satisfy whatever AmplitudeOffsetValidatorBase requires. Any overrides it had against ContinuousDataItemConverterBase still need a look to see that they map onto the new base. A test should check that waveform output with a non-zero amplitude offset matches what WaveformDataParser produced before. It should also cover how inactive or unconfigured channels are handled.